Three settings problems come up between runs of the device configurator. The recent-files list loses files that were just opened. The chosen UI language is not remembered after a restart. A command line handed on from another instance with a device name opens the file, when it should create it the way the program's own start-up does. All three should persist and behave consistently.

When a file is opened, the MRU code takes the list from Settings.Default.MRUDeviceFiles. It inserts the path at the front and trims the list to iMAXRECENTFILES, then calls Save. Because the list is changed in place and the property is never set, the settings layer probably doesn't treat it as dirty and doesn't write it. I'll assign the list back before saving, rather than cloning it or marking it dirty some other way. On closing, the form stores the window state but never the language, so I'll write LanguageManager.Language into Settings.Default.Language next to WindowsState, after the cancel check.

commWndWithSPM_OpenDeviceRequest always calls OpenFile with args.Message. When args.DeviceName is non-null, it should instead call NewFile with the path and the device, marshalled through BeginInvoke as before. Tests should check that the MRU list survives a reload, that the language round-trips, and that a forwarded device argument creates the file. The test helper RunProgram is made internal so other test classes can reuse it.